Several test classes each open the home screen's equipment inventory in their own way. They press the equip button and then wait on conditions that differ from class to class, and the clan screen is opened the same scattered way. The waits drift apart and tests stay fragile. The tests should use one shared, consistent way to open the inventory and the clan screen, so the waits stay uniform and easy to maintain.

In this test class a private helper presses EquipClick on the MenuCenterController. It then waits until an InventorySceneControll exists and item 102's silverSell equals 40, runs two frames, and returns the inventory. Two tests call it. Other classes copy the same button press inline with different wait conditions. Some wait on Answered(ITEM_LIST) and Answered(SELL_ITEM_PRICE). One adds the silverSell check. One checks getAllItem and omits the frame delay. Clan tests likewise repeat ClanClick with differing waits, and one class has its own private OpenClan. I want a single public OpenInventory and OpenClan in the shared test helper class, and I will delete the local copies.

For the inventory wait I pick the answered requests, ITEM_LIST and SELL_ITEM_PRICE, over the silverSell == 40 value check. It reflects what the button actually asks for and doesn't tie the helper to one fixture's price. Keeping the two trailing frames lets the list cells populate. Tests that relied on 102 selling for 40, such as the sell test and the upgrade test here, should still pass. The price answer must have arrived, though I still need to confirm it is applied before the frames end. After the switch, the tests should still assert the listed item ids, the upgrade costs, the refusal without enough silver, and the sale of item 102.